The destruction coroutine in DestructionManager is hard to read. It is cluttered with throwaway locals and a hand-driven enumerator loop over the child transforms, and the variable named `rigidbody` for each spawned piece looks like the component's own body. I want it tidied into plain, readable C# that a maintainer can follow at a glance, with the spin damage, the break-up timing and the per-piece velocity and torque behaving exactly as they do now.

Right now each fixed update copies `this.rigidbody` into `chunkRB` and its angular velocity into `chunkAngVelocity`, only to read the magnitude once. When health drops below 1, the coroutine waits a frame and then walks the children by calling `GetEnumerator` and `MoveNext` by hand, casting `Current` to `Transform`. For each child it instantiates `replacer` at the child's position with the parent's rotation, takes that object's rigidbody into a local confusingly named `rigidbody`, and gives it the parent's point velocity and a torque equal to the parent's angular velocity. Then it destroys the parent. Nothing is broken. The noise and the shadowing name are what make it hard to maintain.

I'll read the angular velocity straight off `this.rigidbody`, swap the manual enumerator for a `foreach (Transform child in this.transform)`, and name the spawned body `piece`, folding the instantiate, cast and `.rigidbody` access into one expression. The cast to `GameObject` stays a hard cast, so a bad replacer fails the same way as before. I keep the `Mathf.Round` damage, the `< 1` check, the extra `yield return null` and the destroy exactly as they are. A quick check should confirm the same number of pieces spawns and that their velocities and spin match before and after the change.